In the MB_RED_SERVER block setup, the local variables holding the Blocked_Proc_Timeout and RCV_TIMEOUT configuration properties are called time1 and time2. These names do not say which timeout each one is, so readers have to check the string key to tell them apart. The wanted outcome is descriptive names, kept consistent with the matching code in MB_RED_CLIENT, with no change in behaviour.

Right now the server constructor builds two float ToConfigurationProperty objects, keyed "Blocked_Proc_Timeout" and "RCV_TIMEOUT". It gives each a display name and hands it to base.AddPublicProperty, but the locals are just time1 and time2. The names carry no meaning, and nothing stops someone from mixing them up if either is later given a tooltip, a range check or a dependency. A similar block, which also sets tooltips, exists in MB_RED_CLIENT, which also uses time1 and time2, so I'm renaming both in the same way: blocked_proc_timeout and rcv_timeout, matching the property keys.

This is purely a local rename. The property keys, display-name resources and registration order stay as they are, so the stored configuration is unaffected. I should check the rest of the constructor for any other use of time1 or time2 before renaming, though I probably won't find one. Nothing new needs testing: existing tests covering registration of these two properties should keep passing unchanged.